The INI file name "LNR_STRINGS.ini" and the English fallback text for localized messages are typed as literals in many classes. If the file name or a default message changes, each copy has to be found and edited, and the copies can drift apart. Each should be defined in one place.

In this class the constructor builds the settings path by formatting the assembly directory together with the literal "LNR_STRINGS.ini". It also casts both arguments to object, which is unclear and unnecessary. When the page limit is hit, it reads IDS_MAX_PAGES with the literal "Reached to maximum number of pages supported." as the fallback. The same file name and other fallback literals are repeated in the image handler, the arrange-pages form, the mail setup and the single-instance check. Because nothing ties these copies together, they can disagree.

I'll add a shared DefaultLocalizationStrings holder with IDS_INI_FILE_NAME and one member per fallback. Each call site will read from it, and I'll drop the object casts. I'm keeping IniReadValue's key-plus-default signature, so behaviour is unchanged whenever the INI file or a key is missing. The holder's values must match the old literals exactly. IDS_PAGE_NO in particular must stay "Page: {0}", since it is parsed back later. A test should check that the max-pages exception message and the settings path both come out the same as before.